The piece-dragging code is hard to read because several locals have meaningless names: `vector` and `vector2` for two different screen-space vectors, `slotIndex` and `slotIndex2` for a mirrored column and a mirrored row, and `slot1` for a board slot in a highlighting loop. Anyone reading the mirroring or off-screen-indicator logic has to trace each value back to work out what it means. I'd like these locals renamed so the names say what they hold, with no change to gameplay, piece placement, sprite rotation or indicator behaviour.

The code is correct but poorly labelled. When placing a dragged piece, it builds an offset from the camera's tilt and a radius, stores it in `vector`, flips its Z, and adds it to `Input.mousePosition` before asking `Board.instance.GetPiecePosition` for a spot. That value is the displacement that keeps the piece visible above the finger, so `fingerOffset` fits. Later, for each sprite, `vector2` holds the screen-space difference from the mouse position to the sprite's projected world position. It drives `Vector2.Angle` against up, the dot with right that signs the angle, and the `magnitude > 600` check that enables `OffScreenIndicator`. It points from the finger to the sprite, so I'll call it `fingerToSprite`.

The mirroring block is the most misleading. `slotIndex` is computed from `closestSlot.column` (minus 2 when column is above 1 or row is above 2, else plus 2), and `slotIndex2` is computed from `closestSlot.row` under the mirror-image condition. Because `collider.board` is indexed row first, the call reads `board[slotIndex2, slotIndex]`, and the order looks reversed even though it is right. With the names `mirroredColumn` and `mirroredRow`, the call becomes `board[mirroredRow, mirroredColumn]`, and the second branch becomes `board[mirroredRow, closestSlot.column]`, which keeps the original column. A reader can then see at once that one branch mirrors both axes and the other mirrors only the row.

In the highlighting loop, `slot1` iterates over `slots` and is compared with `collider`, which is also a slot. Naming it `boardSlot` separates the candidate from the collider it is matched against and from `closestSlot`.

I'm keeping this to renames only. The code suggests bigger cleanups, such as pulling the mirror calculation into a helper, or removing the asymmetry between the two conditions (column > 1 || row > 2 versus row > 1 || column > 2). Either would change structure or possibly behaviour, and I don't want to mix that into a readability pass. The expressions, comparisons, the 600-pixel threshold and the Z negation all stay exactly as they are. `vectorAngle` and `cross` keep their names so the edit stays small, though `cross` is really a dot product and may deserve a later look.

The main risk with renames is name collisions. I need to check that `fingerOffset`, `fingerToSprite`, `mirroredColumn`, `mirroredRow` and `boardSlot` are not already declared in the same method or an enclosing scope, including fields a bare identifier could shadow and any lambda that captures these locals. The compiler will catch duplicate locals. Shadowing a field is the quiet case, so I'll search the class for each new name first. I also need to update every use of each old name: the three uses of `vector2` in the sprite loop, both indexers in the mirroring branches, and the comparison, assignment and `Add` call on the loop variable. A missed use fails to compile rather than misbehaving, which is reassuring.

Since nothing observable should change, no new test is needed. The check is that the project compiles and that existing behaviour holds. Dragging a piece on a tilted camera should still offset it above the finger, sprites should still rotate toward the finger and show the indicator only beyond 600 pixels, an invalid drop near the board edges should still snap to the same mirrored slot for each rotation, and the same slots should highlight. If play-mode tests exist for placement or mirroring, they should pass unchanged.